In the DecimalPoint display mode, an invalid entry leaves the stored value in an unclear state. A negative number is flagged as invalid, but the value is not reset the way unparsable text is. Any invalid decimal input should store 0 and be flagged invalid, so both cases behave the same.

In the ValueDisplayType.DecimalPoint case, decimal.TryParse already sets result3 to 0 when the text cannot be parsed. A text that parses to a negative number is different: result3 keeps that negative value, and IsInputValid is set to false. The check after it, "if (result3 >= 0m)", then treats the two failures differently. Unparsable text passes the check with 0. A negative number fails it, so the value is probably left unchanged. The existing comment says negative or unparsable input keeps result3 at what it was and that the value "may still change", which does not describe this mismatch.

The simplest fix is to set result3 to default(decimal) in the else branch. Then both failure paths give 0 to the following block and still mark the input invalid. I'll leave the valid path alone: the scaling and flooring stay as they are. Tests should cover "-1", an unparsable string such as "abc", and a valid "12.345" with DecimalPlace 2. The first two should store 0 with IsInputValid false. The valid input should still floor to 1234.